The cheat GUI test drains energy to zero and then tries to play Level1 and finish it. With no energy left, the level probably cannot start, so the later steps don't exercise what they are meant to. The test should restore energy before starting the level.

The scripted run uses the cheat GUI to add and spend premium currency, adds keys, and takes 30 energy through EnergyManager/-30. It then sets the regeneration interval and calls "show", which is asserted to read "EnergyText: 0". After that it clicks Level1, then PlayLevelButton, then FinishCurrentLevel. Energy is still at zero at that point, so starting a level that costs energy probably gets blocked. The FinishCurrentLevel step and the final "show" would then describe a level that never ran.

I'll add an "EnergyManager/+10" cheat step right after the first "show" and "gui", before "click Level1". That keeps the existing assertion on show index 0 valid, because that snapshot is taken before energy is refilled. Using the cheat button matches how the rest of the script changes resources, and it is deterministic, unlike waiting out the 60-second regeneration. I still need to check that 10 covers the level's energy cost, and that no later assertion depends on energy staying at zero.